In the character menu's equipment page, an item's texts and power in each slot are not laid out under that slot's item info. So when the item in a slot is taken off, its name can still appear in the empty slot. In the summary page, the pool of cached item prefabs also shows up in the tree dump when it should be hidden. The tree should show each slot's name under its item info, show no name in an emptied slot, and never show the prefab pool at all.

Right now the placeholder layout for UI_CharacterMenuEquip only touches each EquipSlot_i's Refers component. It does not place the item parts anywhere. So the Name, Grade, durability, weight and power nodes are not placed under ItemInfo. When a slot is emptied, ItemInfo hides and EmptyTips shows, but a Name sitting outside ItemInfo probably stays visible. The current test reads names at EquipSlot_N/Name, which matches that flat shape. I will have the layout find each part under EquipSlot_{i}/ItemInfo: Name, Grade, DurabilityHigh, DurabilityLow, DurabilityMax, Weight, Power and PowerValue. Slot 4 also gets ClothLevel. That way the texts hide along with ItemInfo, instead of each node needing its own visibility handling.

For the summary page, PrefabCacheRoot and ItemRoot already have isPlaceholder cleared, so they start empty. The pool, though, is a hidden holding area in the real UI. Deactivating SummaryPanel/PrefabCacheRoot in the layout fits that better than filtering it out of the dump. The current assertion only checks that no child of PrefabCacheRoot appears in trees[3]. I will tighten it to say that "PrefabCacheRoot" appears nowhere in the whole output text, which also covers the root node itself and every earlier tree.

In the equip test, the name paths move to EquipSlot_0/ItemInfo/Name and EquipSlot_1/ItemInfo/Name, and the EmptyTips checks stay as they are. After clicking EquipSlot_0 to unequip, the test should also check that trees[2] has no line containing "EquipSlot_0/" together with "Name text=". The point is that the name is gone from the emptied slot, not just that EmptyTips is present. The count of three "no answer listed for method (4, 16)" messages should stay unchanged.